The menu tests in MenuTests carry opaque prefixes such as J3_, J8_ and J19_ in front of otherwise descriptive method names. Those codes mean nothing to someone reading the test runner output or the file. They also suggest an ordering or grouping that the test framework does not honour. The numbering is already patchy, and it will drift further as tests are added or removed. The test names should read as plain behaviour descriptions with no numeric tags. Nothing about what each test exercises or asserts should change.

Each [Fact] in MenuTests is named with a short code followed by a sentence, for example J3_CampaignOpensStagesAndMissionsAndPlaysAnOpenMission or J14_LeaderboardButtonReachesThePlatformLeaderboard. The sentence part already says what the test checks: the campaign opening stages and missions, the shop buying and selling, free coin rewards paying once, the rate-for-coins flow, the leaderboard message, old level boards, and the hero manager toggles. The J-number adds nothing a reader can use.

The codes are a problem because they look meaningful but are not. The sequence jumps, J3 then J8 through J14, then J18 and J19, so it hints at a missing list of cases somewhere. xUnit does not order [Fact] methods by name, so the prefix does not control run order either. In test explorer output the prefix sorts these tests apart from other test classes and breaks up reading by behaviour. It is probably a label from an outside checklist that is better kept out of the code.

I could renumber the tests to close the gaps, or move the numbers into a trait or a comment. Renumbering keeps the same meaningless coupling and leaves the next edit with the same drift. A trait would keep the codes visible to tooling, but I have nothing showing that anything filters on them. The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. Those remainders already read as sentences and are unique within the class.

Each rename touches only the method identifier. The bodies stay unchanged: Harness.Start(), the PlayerInfo2, UserInfo and Inventory setup, the Harness.Run scripts, and the Assert.Contains strings. So behaviour and coverage are exactly as before. I need to confirm that no stripped name collides with another method in MenuTests. From the names I can see they are all distinct. I should also check that none of the new names matches a test in another class in a way that confuses filtering, though fully qualified names make that unlikely to matter.

Since no other code file changes, I need a quick search for these J-names elsewhere: CI filter expressions, scripts that run a single test by name, or documentation that points at them. Any such reference would stop matching silently, because a filter that selects nothing often passes. That search is the main risk of a rename like this. There may also be earlier tests in this class, above line 12, with the same kind of prefix. Those deserve a look so the class ends up consistent rather than half renamed.

No new test is needed, since only names change. What I want to confirm is that the full suite still discovers the same number of tests in MenuTests and that they all pass as before. The renamed methods should show up in the runner under their plain descriptive names, with none lost to a typo that turns a [Fact] into a duplicate or breaks compilation.